In the key-figures table (Basiskennzahlen & Indizes), a row with a missing or unreadable birth date still counts toward Anzahl and Anteil, which is right. It is also counted in the denominator of Durchschnittsalter and of the <30 … >60 age shares, which is wrong. As a result, the average age comes out too low and the age shares no longer add up, as if those people were ageless. Average age and age shares should cover only the rows that have a birth date. A group with no readable birth date should show zeros.

For each group, the loop increments anzahl before it casts theRow[Geburtsdatum] to DateTime. If the cast fails, the empty catch skips the age sum gesamtdurchschnitt and every age bucket, but anzahl has already been counted. That part is intended, because Anzahl and Anteil should reflect every row. The problem is in the output step. Durchschnittsalter divides gesamtdurchschnitt by tab.Rows.Count, and each age share divides its bucket by the same value. Rows without a birth date therefore sit in the denominator but add nothing to the numerator. Both figures get diluted. In a group of 7 rows where 6 have a birth date, the average is 6/7 of the true value, and so is each share.

The fix is a second per-group counter for rows whose birth date was actually read. I'll call it mitGeburtsdatum. I increment it right after the successful cast, before any bucket test. A failing cast jumps to the catch before the increment, so numerator and denominator always cover the same rows. I considered reusing anzahl or subtracting a count of failures, but a positive count placed right after the cast is the simplest way to keep the two sides in lockstep. It also needs no second catch path.

The guard has to change as well. Today it is anzahl > 0, which the comment justifies by saying anzahl > 0 implies tab.Rows.Count > 0. Once the denominator becomes mitGeburtsdatum, that reasoning fails: a group can have rows and still have zero readable birth dates, and dividing by zero would break it. So the guard becomes mitGeburtsdatum > 0. The else branch already writes "0,00" for the average and "0,00%" for each share, which is exactly what a group with no birth dates should show. I only need to reword its comment. Anzahl and Anteil stay where they are, computed from anzahl and allerows before this block, so they keep counting every row. The new counter must also be reset alongside anzahl and the buckets at "zählen zurücksetzen". Otherwise it would carry over into the next group.

I also need to update the comment next to the cast. It should say the catch keeps a row out of the buckets, out of the age sum, and out of the new divisor as well.

Tests should pin down three cases. First, a group whose only row lacks a birth date should give Anzahl 1, its correct Anteil, and zeros in the average and every share, with no error message. Second, a mixed group such as "Alles" with 7 rows, one without a birth date, should report Anzahl 7 and Anteil 100%. Its shares and average should be computed over the 6 dated rows, so the shares come out at one-sixth steps and the average is 40 years. Third, adding the dateless group to the comparison changes the other groups' Anteil, because allerows grows. Their Anteil expectations need updating to 42,86% while their age figures stay the same.